The world tests only cover the generic dialogue flow. Nothing checks what happens when a player talks to an actual townsperson set up the way the prefabs hold them. I want a test showing that an NPC's cycle text is parsed into a dialogue tree that opens at its first chunk. Choosing an option should lead to that option's response, with the player's name filled in. Finishing the cycle should mark it as read in the save. This is the core loop for every villager, and it is currently untested.

The fixture builds a GameSave with one character, "Ann", and marks the game as loaded. It also sets up audio and dialogue pieces and offers a Press helper and a Chosen list. It never creates a GameManager, though. NPCAI's interaction path probably reaches for GameManager, so an NPC test would likely fail inside setup rather than exercise dialogue. I'll add a bare GameManager object to the shared setup so every world test has one.

To build an NPC the way its prefab does, I need two small helpers. The first is a TextAsset factory. TextAsset's text is read-only, so it goes through the existing Set reflection helper. The second builds the NPC. I create the GameObject inactive, add a "Graphics" child, a Rigidbody2D and a BoxCollider2D, then NPCAI. I set the private _npcName and _dialogueCycles through Set, and only then activate the object. Activating last means Awake/Start run with the fields already filled in, the way they would be from the prefab. If I added the component to an active object, its lifecycle would run against empty fields and miss the real path.

The test uses a cycle named "AnneCycle1" with a Dialogue line, one option, a response containing XX, and End. It calls Interact(0), runs frames, and checks several things. The dialogue tree must contain keys "00" and "01". The text must start with "Hello". After pressing Return on the single option, the text must start with "Hey Ann!", which confirms XX is replaced by the character name. Save.GetProgressBoolCharacter("AnneCycle1") must be true, confirming completion is recorded under the cycle's asset name. AssertNoExceptions closes it out.